When a test clicks a button that opens more file dialogs than it gave answers for, the extra dialog stays open and blocks the click, so the test hangs. Any dialog beyond the given answers should be cancelled, letting the click finish and the test go on.

The timer in Driver looks at each open form while a click runs. It presses OK on message boxes (keeping their text in Messages). For each file dialog it takes the next answer from the Pending queue. When Pending is empty the branch does nothing, so the dialog stays modal. PerformClick never returns, and the test hangs instead of failing on a clear check. The fix is an Else branch that cancels the dialog through CancelDialog. I still need to check that this helper closes the dialog the way the other answers do. Cancelling is better than pressing OK or throwing: it is what a user would do when they have no file to pick, and it lets the code under test take its own cancel path.

One edge case: the timer fires again while the dialog is still closing. It must not cancel twice or cancel the next dialog by mistake. I also update the summary so it says that dialogs beyond the answers are cancelled. A test should give fewer answers than there are dialogs and check that the click returns and that the form takes its cancel path.